During a Gemini request run, the window's record of which step is current does not follow the visible progress text. Once the run moves past its first step, anything that later reads that record reports an outdated step. The recorded step should always match the step the user currently sees, so later status or error text stays correct.

The run moves through several steps: preparing references, then scene instructions, then analysis preparation, then waiting for the AI response, and finally the preview-ready step. At each point it calls `UpdateProgress` with the step's text. A local `stage` variable already exists for this method, but these calls never assign it, so it keeps whatever value it had before (probably from the start of the run or the transport step). Code that reads `stage` probably includes the response-progress callback that refreshes the timing estimate, or the catch/finally handling. That code would then show or log the wrong step. I still need to check exactly where `stage` is read.

The smallest fix is to assign `stage` inline at every `UpdateProgress` call: `UpdateProgress(stage = SceneInstructionsText)`, and the same for `AnalysisPreparationText`, `AiResponseWaitingText` and `PreviewReadyProcessText`. This keeps the displayed text and the recorded step tied together in one expression, so they cannot drift apart. A separate assignment line before each call would be easy to forget later. The behaviour around cancellation checks and `reportingTransport` stays the same. A test should cancel or fail the run at each step and confirm that whatever reads `stage` reports that step, not an earlier one.